When a native Windows call fails, the remote-host file code is supposed to throw an exception carrying the system's description of the error code. In practice, that description is missing or unreliable, so users see little more than the raw error code. Failures should report the readable system message along with the code. Separately, an unresolvable host should surface as an error, not be quietly treated as this machine.

The error helper calls FormatMessageA with FORMAT_MESSAGE_ALLOCATE_BUFFER and passes `ref string message`. With that flag, Windows allocates the buffer and writes a pointer to it into lpBuffer. The default string marshaling doesn't expect that, so `message` comes back null or wrong, and the system-allocated buffer is never freed. I'll drop the allocate flag and change the extern to take a StringBuilder. The caller then passes a 512-character buffer with its capacity as nSize. I'll only use the text when the call returns non-zero, because zero means failure, including a message too long for the buffer. In that case the code falls back to the existing errorInfo-only path. Marshaling an IntPtr and calling LocalFree would also work, but it needs another import and more cleanup code for no real benefit. The system text usually ends with a line break before errorInfo is appended, which is cosmetic.

In the constructor's catch around the `workInLocalMachine` decision, I'll call `Msc.HandleException(ex)` instead of passing `false`. What that flag does needs a look. The intent is that a host which cannot be resolved raises an error instead of being absorbed. A test should construct RemoteHostFile with an unresolvable name and expect a SocketException.